Right now every log line is mirrored by an HTTP POST to a hardcoded LAN address whenever the CDRQUICKAPP_LOG_URL environment variable is unset. Mirroring should be opt-in: lines go over HTTP only when that variable names an endpoint, and otherwise no network traffic happens at all.

The logging routine writes the line locally, then, in a separate try block, builds an HttpWebRequest. Its target is CDRQUICKAPP_LOG_URL, or a fixed private-network address when the variable is missing. The request gets a 1500 ms timeout and is queued on the thread pool, and failures are swallowed. So every installation tries to reach a developer-specific host on every log call, even though the comment presents the variable as merely a way to redirect. I want to read the variable once into a local, return early if it is null or empty, and pass that local to WebRequest.Create.

An early return is fine here because the mirror block appears to be the last step of the method, after the local write. I still need to confirm that nothing comes after it. I'm deliberately not adding a fallback default, since any default recreates the problem. I'll update the comment to say opt-in, and the other spots that mention the fallback address probably need the same edit. A test should check that with the variable unset, no request is created or queued, that an empty string counts as unset, and that a set value is still used as the endpoint.